Across the data-access clients, many methods store the result of an Execute or Post call in a local variable and then just return that variable. This adds noise and gives code analysis something to flag. Return the call results directly, with no change in behaviour.

In the city client, GetCitiesByRegionId and GetCityById each assign the result of Execute to a local named response and return it on the next line. The same shape repeats in the suburb, spare, advert, image, autocomplete, lead and model-variant clients. The locals do no work: nothing reads, checks or changes them before they are returned. So each pair of lines becomes a single return of the Execute or Post call. The route strings, the InvariantCulture formatting of the IDs and the JSON serialization stay exactly as they are.

One related case is in DeleteImage, which stores a bool from Delete that it never uses. There I keep the call and drop the unused local. The method is void, so its result still goes nowhere. Callers see the same return values, so no new tests are needed. Existing tests that check these clients' routes and payloads should pass unchanged.